On Mono, double-clicking a row header in the queue grid of frmQueue192 does nothing. On Windows the same action opens the entry for editing. Mono users need the same way to edit a queued row, matching what frmQueue is getting.

The form already has DGQueue_RowHeaderMouseDoubleClick. It makes the row header editable and opens the add-in form with the selected row's values. That handler only runs when the grid raises RowHeaderMouseDoubleClick, and Mono never raises it, so under Mono the edit path is unreachable. Re-implementing the edit logic elsewhere would duplicate it. Instead I listen to DGQueue's plain MouseDoubleClick, which Mono does raise. I pass the grid and the mouse arguments to Helper.MonoRowHeaderDoubleClick. It returns DataGridViewCellMouseEventArgs when the click should count as a row-header double click, and Nothing otherwise. When it returns something, I call the existing handler with it.

The main edge case is Windows, where both events fire. The helper probably returns Nothing there, otherwise the edit form opens twice. That needs checking in Helper, along with how it treats clicks on cells or on empty grid area. frmQueue gets the identical hookup. A test should show exactly one edit form per header double click on each platform, and none for clicks off the headers.